Stopping the PI simulation while its worker is still busy breaks the simulation object. Calling terminate a second time, or dispose afterwards, fails, and switching the simulation level on again never restarts it. Stopping and restarting should be repeatable and safe to call at any time.

Right now TerminateSimulationThread sets terminateThread, joins the worker for only 1 ms, and then closes and nulls the event whether or not the worker has finished. A worker that is busy, for example inside a SensorValuesChanged handler, probably waits next on an event that is already closed. A second terminate call, or Dispose, then calls Set on null. When the SimulationLevel setter finds the worker not alive, it calls Start on the same Thread object, and a thread that has already run cannot be started again.

I keep the event open while the worker is still alive, so it stops at its next wait, and I close it only once the thread has ended. I guard Set with a null check, and I skip Join on a thread that never started. Waiting longer in Join would not help, because a handler can block for any length of time. When the setter finds a dead thread that has already run, or a null event, it builds a new AutoResetEvent and a new worker thread with the same name and priority. The test should block the handler, terminate twice, release it, dispose, and then turn the level on again. It should check that the handler fires again, and that disposing a second time works.